Several admin and user pages in the web site have no tests that pin down what they do today. On the admin side that means domain settings, domain permissions, document deletion, user search, and message queue actions. On the user side it means the unread count, the document folder page, the user picker, the report page, profile e-mail validation, and billing. Without such tests, a refactor of these handlers could silently change which manager call is made or what gets stored. We want characterization tests for each behaviour, run against the existing in-process test site, so that regressions show up.

The test site builder in this class registers answer-backed instances for the retrieval and manager interfaces the handlers need, such as IGridRetrieval, IIdentityCollaborator and ISDKManager. Each one but IIdentityCollaborator routes every call to the shared `database` delegate, so a test can record the method name and arguments, or return a canned value. The resolver goes through `ResolveOptional`. So an interface that was never registered probably comes back as null, and a handler would fail on it rather than reach the recorder. The domain settings, permissions, queue and user search handlers probably go through the admin manager. The unread-count path needs the delegator list. So I register FENNOLIN.BP.IF.Dir.IAdminManager and FENNOLIN.BL.IF.Data.IDelgRetrieval the same way as the others. I am not adding hand-written fakes, because every other test here observes calls through that one delegate.

The settings forms are awkward to build. Their fields are ConfigType<,> wrappers, and a freshly newed model leaves them null, unlike a posted browser form where every setting is present. Setting each wrapper by hand in every test would be long and would break whenever a setting is added. I add a small generic helper that creates the model and fills every ConfigType<,> property with an empty instance. That is "every setting present, none chosen". Tests then set only the fields they care about.

For domain settings, the cases are these. Action 1 goes to SaveSetting and action 2 goes to ApplyToAll. Any other action, checked here with 0, throws GARTEVIOException with error code 986 and makes no call at all. The 2FA provider is stored lower-cased when it names the Google authenticator, and falls back to "emailtwofactor" for something like "sms". Every stored row should carry the posted domain id, 3. For domain permissions, a checked box is stored as "1" with IsSet 1 under its setting id, and an untouched one as "0". For the document API, the two delete actions must reach DeleteDocFolderList with int ids and DeleteDocList with long ids. I call them by reflection so one theory covers both.

The user search case matters most to pin. A basic search uses the admin's own domain (3) with subdomains, even when the post asks for domain 9 without subdomains. The preferred address also comes back with the password masked as "****". Unread counts use the delegator's id only when that delegator is in the user's delegator list. An unknown delegator or none at all gives 0. The message queue cases cover actions 115, 118 and 112. Reschedule and reset act on the queue from the queue view and on the schedule elsewhere. The "remove" variants always act on the queue and pass the remove flag. Pause takes no flag.

The user-side tests are smaller. The doc folder page reads DOC.CTRL.USER.UPLOAD.ALLOW and sets the session LinkID. The picker filters case-insensitively and leaves out already-chosen members. The report page takes RENDER.PAGE.TYPE from the DomainID claim. E-mail validation reports both an empty and a malformed address on "AddressDialog_Email", and the empty case uses the required-field message.

For billing, with no user record, the index action fails inside DbUtil rather than showing a default subscription. I check that by the exception's declaring type and check that no subscription or plan lands in ViewBag. The prices partial should render "_PricesContent2" with no model. The domain settings, document and queue tests assert exact calls through `Assert.Single`, so any extra manager call there also shows up as a change.